For a dealer whose EODType is Exemption, the CST section 5 sales totals (the CST85 lines, in the books and in the return as filed) decide whether each line counts by looking only at the first selected line's Exempted flag. If that first line is exempted, every line drops out. If it is not, every line counts. The totals should leave out exactly the lines that are themselves exempted, no matter which line comes first.

In both loops over arrRow, the one for rsSales rows of the annual combined period and the one for the return, the condition first checks whether EODType on rsAnnualCombined (or rsAnnualCombinedReturn) Rows[0] is not "Exemption". Failing that, it converts arrRow[0]["Exempted"] to a boolean. The body inside uses arrRow[k] for SubEntryType and the amounts, so only the exemption check reads a fixed row. That makes the first row's flag decide for every row of the period, which is wrong whenever the flags are mixed. Reading EODType from Rows[0] of the period table is a separate matter and is fine, because that value belongs to the whole period. The fix is to index Exempted with k in both places, matching the rest of the loop body. I also reword the comments that currently describe the single-flag behaviour.

A test should set up an Exemption dealer with section 5 sales at 10% across two CMasterIDs. On one side the first line is not exempted and a later one is. On the other side the first line is exempted and a later one is not. With the fix, the books should give 5000 taxable and 500 tax, and the return should give 2000 and 200. That pins the per-line behaviour in both orders. Dealers whose EODType is not Exemption are unaffected, because the first part of the or-condition still short-circuits.